The two per-period page totals for logical billing, one for an application and one for a cost center, give wrong results whenever one of the print categories has no rows in the period. If there are no mono jobs, or no color jobs, or nothing at all, the method returns 0 even when the other category has pages. The mono and color output values are also left in an inconsistent state. An empty category should count as zero pages, so each output holds its own category's sum and the return value is their total. Reports for quiet periods or color-only printers depend on this.

Both methods open a LORNEVIKEntities context and run two queries over BILHETAGEM_LOGICA. The first method filters by APLICATIVO_ID and the second by CENTRO_CUSTO_CLIENTE_ID. Both keep rows strictly between inicio and Fim and split them into mono (TIPO_IMPRESSAO_ID 1 or 2) and color (3 or 4). Each query sums BILHETAGEM_LOGICA_PAGINAS_IMPRESSA and casts the result to int into the out values mono and color. The method then returns mono + color.

The cause is how LINQ to Entities translates Sum. SQL SUM over no rows gives NULL, and when the result is materialized into a non-nullable int the provider throws instead of producing 0. The comment above the first query already describes the fallout. The throw lands in the catch, which returns 0, while the out values hold 1000 or whatever mono had already been computed. So a color-only period reports 0 total and a stale mono. A mono-only period reports 0 total even though mono was filled in correctly. The cost-center method has the same pattern without the comment.

I want the sum done as a nullable aggregate. I project the page count to int? inside Sum and coalesce the result with ?? 0. That produces one SQL query per category as before, and an empty set becomes 0 instead of an exception. The code suggests two other options. One is to call Any() before each Sum, which doubles the round trips and leaves a small window between the check and the sum. The other is to keep the cast and patch values in the catch, which still treats a normal empty period as an error and hides real failures. Once the cast is gone the misleading comment goes too. The catch stays for genuine database errors, and I'd still want a look at what it assigns to the outputs.

For edge cases I'm considering several situations. In a period with no rows at all, both outputs should be 0 and the return 0. With only one category present, the other output is 0 and the return equals the present one. The date bounds stay exclusive on both ends, and I'm not touching that. If BILHETAGEM_LOGICA_PAGINAS_IMPRESSA is itself nullable in the model, the int? projection still works. It is probably a plain int, given the existing cast. Related import code is meanwhile changing so that a zero printed count falls back to the document pages before cost is computed. Those stored page values feed these sums, but that needs nothing here.

A test should seed an application and a cost center with only color rows in the window. It should then assert that mono is 0, color equals the seeded pages, and the return equals color. A second case with no rows should assert 0 for all three. A mixed case should confirm the total is mono plus color. Rows exactly on inicio or Fim should stay excluded.